The test helper class that drives the game frame by frame can only press keys and wait. It gives no way to put the game into a known state. New tests need that: menu tests, level-play tests, and shop and tool tests. Each one has to start from the main menu or from a given level that is loaded and being played, and no menu, shop, map or tool bag may be left open by an earlier test. Tests also need to read private fields such as a menu's selection. Without this, each test either repeats fragile setup code or depends on the order in which tests run.

The play helper today offers frame stepping and key primitives such as Press, Hold, HoldFor and Frames, plus Until with a frame limit. Nothing moves past the splash screen, resets the UI, or loads a level the way the game itself does. Tests share one game instance, so whatever state one test leaves behind leaks into the next. I want a small set of state-setting helpers built only from the game's own entry points. Start waits for the splash screen to finish and presses A, but only when no pad index has been found yet, which makes it idempotent. CloseAll clears the keyboard and steps one frame. It then hides every menu transition except the main menu's, the shop, the map and the tool list, and drops the deferred main-menu and restart flags so that no queued transition fires later.

For loading, I prefer calling Menus.DeferredLoadAndStartLevel, as the level choice does, over building a Level directly. That way loading runs the real fade and load-bar path. ToLevel waits until the Level instance differs from the previous one, is loaded, gameplay is updating and the miner stands on the ground. This matters because the intro (-2) and normal levels both need to be really playable before any input. InLevel reuses the current level if its number already matches. ToMainMenu copies the pause menu's choice: it sets fadeToBlackChange and deferredMainMenu. If no level exists it simply waits for the main menu's transition to reach 1.

Field reads a field through reflection with the existing Hidden flags plus Public, so tests can inspect things like "selection", "Items", "Selectable" and "mainState". Tests should pin down that each helper reaches its state within the frame limits it is given. They should also show that tests keep passing when run in any order.